The communication engine's behaviour around connecting and disconnecting is wrong in several ways. A normal connection to the test unit (tcp://) reports WEBRESPONSE instead of plain online. Failed or ended connections report NotWorking rather than offline. A link that drops mid-session, such as a unit switched off or a USB adapter pulled, should leave the program running and show the disconnect reason. Pressing stop while a connection is in progress must really end it. The frames sent and received should appear in the log. Two quick writes to one message must both reach the unit without live values being written back.

Today the engine tests treat a connection to the simulated unit at tcp://host:port as WEBRESPONSE. That mixes up "talking to a test unit over TCP" with "running as the simulator". I want WEBRESPONSE to mean only that the port is the simulator's address, which the engine will recognise from a sim:// scheme. A tcp:// connection should then behave like any real unit and end up ONLINE. The happy-path test should check ONLINE and a ConnectionStatusToStyle of 1 after connecting on Port. It should then connect again on the same address with tcp:// replaced by sim:// and check WEBRESPONSE. The firmware-resolution test in the other test file needs the same expectation change.

Every path that ends without a connection currently lands in NotWorking: a corrupted checksum, a unit that goes silent, or an explicit stop. The UI's status label already reacts to On_Disconnect, and it will also react to OFF_LINE, so OFF_LINE is the mode a disconnected engine should report. I will update the checksum and silence tests and the explicit-stop test to expect OFF_LINE. The explicit-stop test currently calls PortClose after ComunicationStop(true), which hides whether the stop itself closes the port. I will remove that call so that PortOpen being false has to come from the stop alone. Its Plist.Execute call at the end will take explicit arguments (false, false, true). Probably that is needed so the value is applied with no connection present, but the exact meaning of those flags still needs a look.

A lost link is the part most likely to bring the program down. SendAndRecieveMessage writes to and reads from the link under LinkLock, and an IOException, InvalidOperationException or SocketException from a vanished unit needs to turn into NOT_OPEN and a log line rather than escape. The test for this connects, stops the simulator, waits for the port to close, and checks OFF_LINE with the txt_004 translation as the ConnectionStatusString. A sibling test stops the simulator before connecting and checks that Connetti returns false and leaves OFF_LINE.

Stopping during a connection is a race. Connetti runs a long sequence (open, read version, resolve firmware, read maps), then sets the mode and starts the worker. If ComunicationStop(true) arrives in the middle, nothing currently prevents Connetti from going online afterwards. I will add a volatile stopConnection flag that Connetti clears on entry and checks after ApriPorta. Going online and starting the worker will happen under a stateLock that the stop also takes. That way a stop can never be overtaken by a late SetMode and StartWorker. The UI sets _stopSearchCom before calling the stop, so no other port gets tried. The test slows the simulator with Delay and starts Connetti on a thread. It waits until the simulator has answered more than three times, then stops, joins with a timeout, and asserts false, OFF_LINE and a closed port.

For writes, the test connects and then changes OBD_NUM_ECU directly on the simulator to 2, so the unit holds a value the model has not read. It then updates OBD_OBIETTIVO and OBD_MASK in quick succession and waits for OperationsToDo to drain. Both written values must be on the unit, and OBD_NUM_ECU must still be 2. That pins down both halves: neither write is lost to the other, and a stale live value is not pushed back to the unit.

Finally, every TX and RX frame goes to the log through WriteErr with a kind argument that defaults to ERR. The happy-path test reads Folders.FileLog and expects " RX 4101" to be in it, which shows the version reply was logged as a received frame.